Two parameter names in DisposeAction are hard to read. UpDog takes a Vector3 named after its type, so its purpose is unclear. ShowCanPos takes a GameObject named with the escaped keyword @object, which says nothing about what the object is. I want both parameters to have names that say their role: the merge point, and the item being dragged that should be excluded from highlighting. Behaviour must not change. Readable names make this merge and highlight code easier to maintain.

UpDog receives first, second and a Vector3 parameter named vector3. That vector is used only to place the merge effect: effectHeCheng sits at that point plus one offset. So it is the merge position, and I name it mergePos. ShowCanPos walks DicItem from 1 to Count and spawns the goujiafazhen effect on every slot whose cfgid matches. It skips one GameObject, the parameter currently called @object. Since the summary describes marking the "other" slots, that object is the item the player is holding. I name it dragged so the exclusion check go!=dragged reads as intended.

Both are pure renames of parameters, and each parameter is used in one place inside its method body. C# callers pass these arguments by position, so nothing else needs to change. The one exception would be a caller using named arguments such as @object: or vector3:. I should search the project for those before finishing. I am not touching the loop bounds, the gap assumption in DicItem, or the 1000 ms timing. The only check needed is that the project compiles and that merge effects and slot highlights behave exactly as before.